The code refers to the members of ShapeInputUnit under several different spellings. The centimetre unit appears as Centimeter, Cm, CM and Metric in different places, and the inch unit appears as Inch. This makes it hard to tell that these all mean the same unit, and references drift out of step with the enum itself. Every place that picks or compares a shape input unit should use one consistent name for centimetres and one for inches, across dialogs, printing, tables, converters and view models. Behaviour should stay the same.

In this dialog, the constructor fills unitTypes with a centimetre item and an inch item. The stitch-density label property chooses the centimetre text when SelectedUnit is the centimetre member. The settings loader maps the "SelectedUnit" value to centimetres if it equals "cm" or the enum's own name, and to inch for anything else. When the dialog applies its values to the shape, it sets StitchDensityTo to 10 for centimetres and, according to the comment, to 4 for inches. All four places use the Centimeter spelling, and two of them also use Inch. Other files spell the same unit Cm, CM or Metric. The problem is this naming, not the logic, so I am changing only the member names at each use and leaving every condition and branch as it is. I am not adding aliases, because they would keep the inconsistency alive.

The edge case I need to handle is the loader. After the rename, ShapeInputUnit.cm.ToString() becomes "cm", so both parts of the check test the same string. The comment that says "Centimeter" is read as centimetres will then be wrong. Settings saved earlier may hold "Centimeter", and those would now fall through to inch. I have to check how Save writes SelectedUnit. I also have to decide whether older stored values must keep loading as centimetres, and update the comment to match.

This has to go through every file together: the grading view models, the printing code that compares ActiveSizeUnits and ShapePixelsPerInchUnit, the table column wrappers, the converter that sets DxaImportUnit, and the item-to-text switch in the view model factory. One branch still refers to ShapeInputUnit.Millimeter, and I need to check it against the enum. A test should cover three things. First, loading "cm" selects centimetres and sets StitchDensityTo to 10. Second, loading an inch value or a malformed value selects inch. Third, the label text follows SelectedUnit.